The allergy editing code names its loaded XML document after "jobs", even though it holds a pet's allergy records. Several other pet pages have the same problem, with names like todo, refamily, newEmployee, dogRoot and New_petbreed that have nothing to do with pets. These names mislead anyone reading or changing the code about what data is being handled. Each name should say what it holds: allergies, pets, medications, growth entries or info elements. How the app reads and writes its files must not change.

The edit handler opens the pet's XML file from isolated storage and loads it into a local called loadedJobsData. It finds the allergy whose allergy_guid equals SELECTION_GUID and sets that allergy's allergy_name, allergy_reaction and allergy_notes from tboxName, listPickerReaction and textBoxNotes. It then saves the document to the same stream and assigns it to xml. The logic matches its comment, and only that allergy's three fields change. The problem is the name: "jobs" tells a reader nothing about allergies. I'll rename the local to loadedAllergyData at every use. The declaration, the load, the three lookups, the save and the assignment all stay as they are.

I'm doing only the rename. I considered collapsing the three identical Where/FirstOrDefault lookups into one found element, and adding a null check for a missing guid. Both change behaviour or structure, and mixing them into a naming pass makes review harder. The stream handling here does not rewind the position the way the add page does before saving. That deserves its own look, separately from this cleanup.

The same pass applies elsewhere. On the add-allergy page, petguid becomes allergyguid, bdfstorage becomes isoStore, New_stream becomes fileStream, and New_petbreed becomes newAllergy. The pet-list loops use pet and pets instead of todo and todos. The medication and growth pages use medicationsNode, growsNode and newGrowth. The info update fallbacks use infoElement and newElement. Element names in the XML stay the same, so stored files keep working. A test should check that editing an allergy still changes only the matching allergy's name, reaction and notes and leaves its guid and other records unchanged. It should also check that adding an allergy still puts it first under allergies.